The product group price page has redundant conversions in its code-behind. Values read from the query string for the delete and edit actions, and the sale mode IDs split out of each group's Group_Mode value, are already strings, yet they are converted to strings again. One spot also keeps a temporary variable that is used only once. This noise makes the page harder to read and maintain. It should be tidied up with no change in behaviour: the same IDs, the same delete and edit flow, and the same filter text.

Request.QueryString.Get returns a string, or null. Every place that reads "del" or "edit" first checks that the value is not null, so calling ToString on it does nothing except add clutter. The same applies in the sale mode check. The Group_Mode cell is turned into a string once and split on commas, which gives a string array. Calling ToString on each split[j] while building the "SaleModeID <> ..." filter is therefore a no-op. There is also splitTxt, a local that holds the converted cell only so it can be split on the next line.

I am removing the redundant ToString calls on the query string reads in the page load path and in the save path that parses the edit id with int.TryParse. I am also inlining splitTxt, so the row value is converted and split in a single expression. The ToString on the DataRow cell has to stay, because the cell is typed as object and cannot be split directly.

I keep the scope to these no-op conversions and leave the surrounding logic alone. That includes the filter built for rs.Select, the TryParse check, and the null guards. None of the edits changes a value or a control path. The null guards still sit before each Get, so dropping ToString does not expose a null to the callee. A test would load the page with del and with edit parameters and run the save flow. It should confirm the same rows are deleted or loaded, and that the sale mode filter string is identical for a multi-value Group_Mode.